The parameter meant to carry the "active" flag is misspelled "AcitveIN" in the automation and open-filter Init methods and the matching command constructors. It looks sloppy and shows up in signatures and XML docs. Rename the parameter to "ActiveIN" everywhere it appears, with no change in behaviour.

Today the Init method in this class takes an int parameter named AcitveIN and assigns it straight to the Acitve member. The same misspelled parameter name appears in the open-filters Init, in the ExecuteAutomation and ExecuteOpenFilters constructors that forward to those Init methods, and in the param tags of the open-filters XML docs. I want to correct the parameter name only. I am deliberately leaving the Acitve member itself alone, because renaming it would touch every reader of that member and could break other code, while a parameter rename stays local to each method.

The rename does not change binary signatures or argument order. A caller that passes the argument by name as AcitveIN would stop compiling, though, so I should search for named-argument uses. The param doc tags have to change together with the parameters to avoid doc warnings. Behaviour stays the same, so the existing tests should be enough. At most, a test could confirm that Init still stores the value it is given in Acitve.